Several test classes each keep their own small helpers for reading the `show` output: what text an object displays and where it is drawn. The copies have drifted. Some read only the object's own first line, some fall back to the first child that has text. One misreads names that contain parentheses, and one matches a generic object name like "Text". Tests therefore read the screen in subtly different ways, and new tests copy whichever version is nearest. The session should offer one reliable way to read an object's text and position, and every test should use it.

Right now this test class has two private helpers. Text takes the first line that Show(name) returns and keeps everything after the first double quote, with the closing quote trimmed. Where takes the span from the first '(' to the first ')' on that same line. ScreenTests has its own TextOf, which takes the first line ending in a quote, so it can reach a child's text. Its Where first skips past the name and a space before looking for the closing parenthesis. Another class uses Shows(s, name, text), a yes/no check over lines that start with "name (" and end with the quoted text. The quest tests call a Text that is expected to give null when DialogueText is gone, so that copy handles a missing object in some way; I need to look at exactly how before I unify anything.

These copies disagree on cases that matter. This file's Where looks for the first '(' anywhere on the line. For an object named "SpeakBubble(Clone)" that finds the parenthesis inside the name, not the position. This file's Text reads only line [0], so it can't reach text held by a child, which TextOf can. Shows reports only true or false, so when the text is wrong the assertion doesn't say what was actually shown. Matching on "Text" is also ambiguous: any object with that name counts.

I'll put one Text and one Where on Session itself and remove the local copies, so calls read s.Text("Floor") and s.Where("Hero"). I could instead keep a shared static helper class in the tests, but the helpers only parse what Session.Show prints. Session owns that format, so it is the one place that should know how to read it back. I'll replace Shows with Assert.Equal against s.Text, so a failure names the expected and actual strings. The two restart-button checks will address the button by its own name, RestartNoAssist, rather than the ambiguous "Text".

For the merged behaviour, Text should follow TextOf: the first line ending in a quote, so a child's text counts. Quest tests assert null for a closed dialogue, so it should probably return null when nothing matches, not throw. Text comes back still escaped the way show prints it. The log and win-text assertions compare against "\\n" sequences, and they must keep passing. Where should skip the name before looking for "(x, y)", so names with parentheses work. One thing to check: trimming the trailing quote would also eat a quote that really ends the text. I'll keep the current trimming so no existing assertion shifts.

Across this file the calls are mechanical swaps. The floor indicator, level name, turns, keys, experience, gold and info text all go to s.Text. The hero-on-exit and hero-on-cell comparisons go to s.Where. The Bag helper stays, since it parses the bag panel's own layout. The ScreenTests, fog/save and quest classes need the same swaps, and any other test files that still carry copies need them too.

The tests that pin this down are the existing ones, now all going through the shared readers. The speak-bubble test is the key case for Where, because it compares the hero's position with "SpeakBubble(Clone)". The closed-dialogue check covers a missing object giving null. The HUD loop and the full-log text cover escaped and child-held text. If any of these fail after the switch, the shared parser is wrong, not the test.